The reader-interface enums carry many duplicate alias names for the same values, such as several names for plate settings, cuvette settings, confirmation options and device commands. Different parts of the code pick different names for the same thing, which makes the code hard to read and search, and gives ambiguous text when these values are logged or shown. The aliases are being dropped so each value has a single name. This view controller still uses several of the old names and must keep working with only the canonical ones, with no change in what it does.

The view controller compares `CurrentReaderSettings.SettingsType` against `SettingsType.CuvetteReadSettings` and `SettingsType.AssayPlateReadSettings` in three places. The first picks the reading cuvette index. The second is the reference-read guard, which throws and clears `mReadingPlate` when the reader is not stopped or the settings are plate settings. The third decides whether a finished plate read auto-advances to the next section. It also builds a notification with `ConfirmationOption.OKCancel`, and it calls `Reader.ExecuteCommand` with `DeviceCommand.NVRAM` and `DeviceCommand.CanReadCuvettes`. All of these are alias names. The alias entries in the enum definitions are going away, including `AssayPlateReadSettings = Plate` in `SettingsType`, so this file would stop compiling.

I could keep the aliases and mark them obsolete, but that keeps the real problem. In C#, when several enum names share one value, `ToString` and debugger output can show any of them, and a search for one name misses the code that uses another. The reader framework and the disk-space notification code are moving to `Plate`, `Cuvette`, `Ok` and `OkCancel` at the same time, so this file should follow and use one name per value.

The key edge case is whether behaviour stays the same. Comparing against an alias means comparing against the same underlying value, so swapping in `Plate` and `Cuvette` changes nothing at runtime. The auto-advance still happens only for plate reads that were not stopped by hand and not in automation mode, and the reference-read guard still rejects plate settings. I still need to check in the enum definitions that `CuvetteReadSettings` mapped to `Cuvette`, that `NVRAM` mapped to `GetNvramList`, that `CanReadCuvettes` mapped to `CanReadCuvette`, and that `OKCancel` mapped to `OkCancel`. If any of them had its own distinct value, the swap would quietly send a different command or show a different dialog. Other files that use the dropped names, plug-ins included, need the same rename, and the compiler will point out any that remain.

Tests should pin down that a reference read throws `InvalidOperationException` and leaves `mReadingPlate` null for plate settings or a busy reader. They should also check that only plate sections auto-advance, that the plugin confirmation offers OK and Cancel, and that `CanReadCuvettes` and `NvramUpdate` send the same device commands they send now.